The scripted host can drag, wait, pause and show state, but it cannot press an on-screen button. That makes it impossible to drive UI flows in board tests, such as opening a panel or claiming a reward. The printed state also omits where the camera is and how far it is zoomed, so tests cannot check that a land switch or a pan moved the view. Both are needed to script and verify these flows.

The command loop dispatches on the first word: drag moves the pointer between two points, pause freezes the player, and show prints the scene index, the active land, gems, and each world's level and coins. Nothing reaches a UI button, so scripts cannot get past anything that waits for a tap. I will add a click command that takes an object name. It walks Player.Objects and picks the first one whose name matches, which is active in the hierarchy and has a UnityEngine.UI.Button. It invokes that button's onClick, then runs half a second, the same settling time drag uses. I invoke onClick directly rather than synthesising a pointer event at screen coordinates. Tests then do not need to know the layout, and the activeInHierarchy check keeps hidden duplicates from being pressed. When nothing matches, the host prints "? click" with the name, so a failing script shows why.

Show will also print Camera.main's x and y position and its orthographicSize with InvariantCulture formatting, so the output does not change with locale. This probably assumes a main camera is always tagged, which the host setup should provide. Clicking can trigger experience and currency effects that fly to HUD icons. That is why the host builds tagged icon objects, and the data provider and Main keep the current experience in step in GameDataContext. A test should click a named button and see the resulting state in show, and it should confirm that an unknown name reports "? click".